When a cone or pyramid series is drawn in 2D with shading turned on, a slice whose value is so small that it comes out under a pixel tall breaks the drawing. The slices around it should still render normally, with the large first series at the bottom and the last one at the tip, even if the thin slice itself is invisible.

In the shaded path for cone and pyramid slices, the code builds a RectangleF at pos.X-mys1/2, pos.Y-mys0d-offset with width mys1 and height mys0d. It then makes a LinearGradientBrush over that rectangle, with a triangular blend, and fills the slice path with it. When a series value is tiny relative to the others, mys0d shrinks toward zero. A gradient brush over a rectangle with no height is probably what throws, so the chart stops drawing before it reaches the later slices. The fix I'm choosing is to clamp only the rectangle's height to at least 1. The brush gets a valid extent, and the path that is actually filled stays the same, so the thin slice still occupies next to no space. I'm not skipping the slice or changing how mys0d is computed, because that would move the slices stacked after it.

The test uses three series, 100, 0.5 and 100, in 2D with ShadingMode1, once as a cone and once as a pyramid. It checks that red sits below green. That confirms drawing carried on past the thin middle slice and kept the stacking order.